Concurrent assembly retrieval in the deployment code is not serialized. Two threads can enter a retrieve at once, share the depth counter and deploy the same assembly twice. Retrievals should run one thread at a time. Nested retrieves on the same thread must keep working.

Right now BeginRetrieve just increments retrieveDepth and does its first-retrieve work when the depth reaches 1. EndRetrieve checks that a begin happened, decrements the depth and calls EndLastRetrieve at 0. Nothing guards the counter, so two threads can interleave. One can see depth 2 and skip setup, or end the other's retrieve early. I'll take Monitor.Enter(this) at the top of BeginRetrieve and release it in EndRetrieve. I'm using Monitor rather than a lock block because the hold has to span the begin/end pair, and Monitor is reentrant, so nested calls on one thread still work. The Exit goes in a finally around EndLastRetrieve so a throw there can't leak the lock. If the guard at the top of EndRetrieve throws, Exit never runs.

Callers have to change too. A thread that blocked may find the assembly already deployed by whoever held the lock. The caller that calls RetrieverState.BeginRetrieve should re-read the assembly state after acquiring and return early for NotInDeployment or Deployed. That early return sits inside the try, so the caller's cleanup should probably still call EndRetrieve, which needs a check. Tests should show that two threads never overlap between begin and end, that nested begins on one thread don't deadlock, that EndLastRetrieve runs once per outer pair, and that a waiting thread doesn't redeploy.